The DirectShow setup code in the camera class casts the result of Activator.CreateInstance to Object before storing it in comobj. That cast does nothing and clutters the code. Remove the redundant casts without changing how the filter graph, CaptureGraphBuilder2 or SampleGrabber are created.

Activator.CreateInstance(Type) already returns object, so wrapping it in (Object) is a no-op. It probably triggers a redundant-cast warning from the analyzer, and it makes readers wonder whether a conversion is happening. The same pattern appears three times in the initialization path: for the filter graph, for CaptureGraphBuilder2 and for SampleGrabber. Each time the result goes into comobj, is then cast to the interface it needs (IGraphBuilder, ICaptureGraphBuilder2, ISampleGrabber), and comobj is set back to null.

I am only dropping the outer (Object) at each of the three sites. The interface casts stay, because those are the real COM QueryInterface points. I also keep the comobj temporary and the null checks on comtype. Behaviour and the thrown NotImplementedException messages stay the same, so no new test is needed. It is enough to confirm that the project builds and capture still initializes.